Working with the NV engine and NV item members means casting everywhere: to IRFConfig before saving, to List<object> to read item and variant type definitions, and to NVItemMemberBarebones just to read a member's Name or ValueString. A member or collection of a different concrete type throws an invalid cast at run time. In removal, that exception turns a finished engine call into a reported failure. Callers should be able to save, read definitions and read or write member names and values through the types they already hold, with type mismatches caught at compile time.

Right now this node class reaches the engine and its members through casts. Saving goes through ((IRFConfig)_nvEngine).Save(). If the engine object does not implement that interface, the cast throws and the surrounding catch returns false. The item getter casts NVDefinition_NVItems to List<object> twice, once for the null check and once for the return. The variant type getter does the same with NVDefinition_VariantDataTypes. The remove paths log each member's name via ((NVItemMemberBarebones)variantNv).Name or ((NVItemMemberBarebones)member).Name.

The root problem is that the declared types do not expose what callers use. The engine's own type lacks Save. The definition collections are not typed as List<object>. NVItemMember does not carry Name or ValueString. So every caller downcasts, and a mismatch only shows up at run time. The worst case is variant removal. The engine call has already run, but the cast in the logging lambda then throws, so the catch logs every member as "Remove failed" and returns false, even though the removal may have gone through. Sibling code repeats the same casts: the name and value filter, SetTechName and the tech-name getter on Members[1], the SaveAs call when creating a new file, and a loop over NVDefinition_NVItems.

I could keep the casts and guard them with `is` or `as` checks. That would only turn exceptions into silent skips or null names in the logs, and the same guard would have to be repeated at every call site. The better fix is to make the declared types carry these members: Save and SaveAs reachable from the engine's type, the definition collections typed so they are directly returnable, and Name and ValueString on NVItemMember. Then every call site drops its cast. Those type changes live in other files, so I still need to check that the engine interface and NVItemMember actually declare these members with matching types. The item getter's return must also fit whatever NVDefinition_NVItems is declared as.

A few behaviours must hold. A null definition collection still yields a new empty List<object>; only the cast goes away. A null member in the removal list would still throw when Name is read. The tree-remove path still logs "Removed" whatever the engine returned. Several comments here still describe cast failures ("A failed cast throws here…", "The same cast caveat…", "The cast to NVItemMemberBarebones throws…") that will no longer be accurate. They need revisiting, probably in a follow-up.

Tests should pin down several things. Save returns true and logs the file name when the engine saves. The item and variant getters return an empty list for null and the engine's collection otherwise. Variant removal with several members returns the engine's result and logs each name rather than reporting a failure. Tree removal logs the member name. On the services side, SetTechName should write the integer text into Members[1].ValueString and return early when the name is unchanged.